The warning messages logged when a column lookup fails in the item-parsing helpers (GetBitItem, GetSmallIntItem, GetStringItem) use verbatim interpolated strings, even though the text has no backslashes, quotes or line breaks. This adds noise and goes against ordinary string style. These log calls should use plain interpolated strings, with no change to the message text or behaviour.

Each helper catches an exception from a failed lookup, for example a data line shorter than the header so the mapped index runs past the end. It then calls Logger.Warn with the exception and a message naming the helper, strItem, strLine.Count and dict.Count, and returns defaultvalue. Those messages are written as $@"...". The verbatim prefix only matters when a literal holds backslashes, embedded quotes or spans lines. None of these do, so it is extra syntax that may make a reader think escaping matters here. Dropping the @ leaves the same format text and interpolation holes, so the logged output does not change.

I'll make this change in all four catch blocks so they stay consistent. Two of them both log "GetSmallIntItem". That probably means the second helper is mislabelled, but I'll leave it for a separate look so this change stays purely about style. The catch logic and return values stay the same. Tests would only need to confirm the warning text is unchanged, so no new test is really needed.